When the harness runs a command, an exception thrown by a command is caught and reported as an "error: …" line. An exception thrown by the Update call that follows each command is not caught and escapes the harness. Unity would log such an exception and carry on. Update errors should be reported the same way, so that a run keeps going and a test can check the message.

Right now the method wraps only `Command(words)` in try/catch. In the catch it unwraps a `TargetInvocationException` to its inner exception and formats the result as "error: Type: message". `Call("Update")` runs after the try block, so anything Update throws goes straight out of `Run`. That is probably what happens with a scan code in an unexpected form, such as "x;1;2;3", where the parsing likely fails during the frame update rather than in the command. Instead of copying the try/catch around the Update call, I'll move it into one small static helper that takes a `Func<string>`. That way both steps share the same unwrapping and message format.

The order stays the same. The command output comes first, then whatever the Update step returns, which is empty on success. Update still runs after a command that failed, as it does now, because the catch just returns the error line. If both steps fail, both error lines are joined. A test should do "scan x;1;2;3" and then `Run("ToggleScanCode")`. It should assert that the output starts with "error: FormatException" and that the canvas alpha is back to 1.